When a player taps the new-save button in the saved-games UI before any game data has been handed over for saving, the request still goes ahead. It should save nothing and log that there is no data, so an empty save never gets written.

The manager's new-save request lands in onActionNewGameSaveRequest, and that handler calls SaveDirect right away. SaveDirect reuses the fields from the last SaveGameData call, and those fields stay set until a save result clears them. If SaveGameData was never called, or a result has already cleared the fields, m_SaveData is null and SaveDirect still runs against it. What happens inside SaveDirect with null data still needs a look. In any case, a save with no data is not something the button should trigger.

I'll put the guard in the new-save handler rather than deeper in SaveDirect. That way the handler logs "gsg data is null" and returns early, and the normal SaveGameData path stays unchanged. I'll also extend the SaveDirect doc comment to say that with no fields set, the request saves nothing. The test opens the UI with ShowSavedGamesUI, presses the new-save button without supplying data, and asserts the log contains "gsg data is null".